The temp.mdb path is resolved from the Edpslib folder before the path service is told which standard is in use. As a result, both opening the connection and building the connection string can point at a different standard's database. Both should use the current standard's temp.mdb.

In Open and in the connection-string helper, a ZWPath is created and pathService[file] is read for "Edpslib\\". Only after that is StyleDir assigned from Standard. The comment in the helper says the order matches Open, and it does, but both are wrong in the same way. The folder lookup probably depends on StyleDir, so the folder it returns comes from whatever default or earlier style the service holds, not from Standard. The fix is to assign StyleDir first and read the indexer afterwards, in both places, so the two access routes still agree. Changing only one would make them disagree. The stale comment also has to say the new order.

A test should set Standard to a non-default value and check two things. The Data Source in the connection string should end in that standard's Edpslib folder plus temp.mdb. Open should reach the same file.